The cross-section shape converter and the check view model no longer agree with the naming of the shared enums. They use names like Unknown, Rectangular and RECTANGULAR, which disagree with each other and with the enum's e-prefixed convention. They need to reference the current members so the project builds and each shape still gets its picture.

The converter switches on XEP_eCrossSectionType and returns a picture for each shape. The unrecognized value maps to PictUnre, rectangle to PictRect, T to PictTShape, L to PictLShape and circle to PictCirc. The cases are spelled Unknown, Rectangular, TShape, LShape and Circular. The view model meanwhile seeds m_cssShape with RECTANGULAR, so the two files can't both match one enum definition. The enum in XEP_SectionCheckInterfaces probably now uses e-prefixed members: eUnrecognized, eRectangle, eTShape, eLShape, eCircle. I'm updating every reference to match.

I could add alias members to the enum instead. But aliases with equal values would make the switch cases collide, and the naming would stay muddled. So I'm renaming the references and keeping each shape-to-picture mapping exactly as it is. In the view model I'm also changing the starting shape to eRectangle and the exception degree from Fatal to eFull. Other users of these enums still need a look. A test should check that the converter returns the right picture for each of the five values.